The character test harness cannot drive the "hi/hello" greeting scene. A spawned character has no talk bubble, so tapping it cannot start a greeting and nothing shows the localized greeting text. Characters also sink under the default 2D gravity, although the game is seen from above. The other character therefore cannot walk over, punch the greeter down and greet back in a test. Harness characters should be tappable, should talk through a bubble, and should stay where they are placed, so that this scene can be tested from start to finish.

Right now the harness gives each character a Rigidbody2D with default settings, so gravityScale is probably still 1 and bodies fall downward every frame. For a top-down walker that is wrong. Two characters spawned at (-4, 0) and (4, 0) would drift away from their positions, and the "walks over and stays within 5 units" check could not mean anything. Setting gravityScale to 0 on the physics rigidbody is the simplest fix. The harness then matches the view the game assumes, and I don't have to fight gravity with friction or constraints.

The character factory adds TalkingObject but no bubble, and no BubbleClicker to turn a press on the character into a click. I'll add BubbleClicker and build a small hierarchy under the character. It has a "Bubble" with UITalkBubble, a "Text" child with TextMeshProUGUI and LocalizedText, and a "Button" child with a UI Button, ButtonClickState and UIButtonClickedEvent. A local Child helper keeps the RectTransform setup in one place. I'm setting textObject and buttonObject directly because I expect UITalkBubble to look them up through those fields. That is worth checking, along with whether BubbleClicker finds the bubble in the children or needs a reference of its own.

The test should tap the left character and check that it moves to Talking while the other goes Idle. It should run until FinishedState is set, then check the LocalizedText keys "talk_hi" and "talk_hello". It should also check that the left character ends in CharacterStateLie, that the two are closer than 5 units, that the hit sound played and the miss sound did not, and that the scene angle is 180. The tests find the text with GetComponentInChildren<LocalizedText>(true), which means each character must carry at least one LocalizedText.